On Mono, sorting a bsGrid, whether from code, from SetSortColumn or from a header click, does not order the rows when a column's DataPropertyName differs only in case from the bound property's name. Binding tolerates the case difference, so sorting should tolerate it too. One case that hits this is the providers grid in Users > Edit.

SetSortColumn passes the column to Me.Sort, and Mono's DataGridView.Sort looks up the column's property by its exact DataPropertyName. Binding matches names without regard to case, so a column named, say, "Code" still shows the CODE property. At sort time, though, Mono finds no property and hands the list no descriptor. The other change makes drComparer return 0 when it has no property, which stops the crash but leaves the rows unsorted. I want one fix in the grid that covers every path into Sort. So I override Sort. It looks the name up with ListBindingHelper.GetListItemProperties(DataSource).Find, ignoring case, and if the spellings differ it renames the column's DataPropertyName to the property's own spelling before calling MyBase.Sort. Changing every column definition by hand would miss new columns.

If Find returns Nothing, for example for an unbound column, I leave the column alone. Renaming a DataPropertyName may rebind that column. That should be harmless because it points at the same property, but it needs a look. The test should open Users > Edit on a user whose providers grid has two rows, so that sorting takes this path, and then check that saving the edit, with the RCM right given, still works.